The code reads the school profile and other database results through positional tuple items like Item1, Item3 and Item5. That makes it hard to see which value is the place, street or postal code, and mistakes are easy. The fields should be read by meaningful names so that certificate and address code is readable and harder to get wrong.

In the certificate service, the school's place comes from p.Item5, and the address line is built as Item3 – Item4 Item5, then trimmed of spaces and dashes. Only the comments and the variable name schulOrt say that Item5 is the town, and nothing says that Item3 is the street. Other callers of SchulprofilLaden pull Item1, Item2, Item9 and even a nested Rest tuple for bank data, so the meaning of each position is spread across the code. If the field order ever shifts, nothing catches it. The same problem probably affects NaechstenGradErmitteln and AktuellerBeitragsMonat.

Giving the tuple elements names (Schulname, Inhaber, Strasse, PLZ, Ort, Telefon, Bank, IBAN, BIC, Logo) in the return type keeps the tuple shape. Callers only swap ItemN for the name, and no new class has to move through every view. The trim logic stays as it is: an empty street still drops the leading " – ", and an all-empty profile still gives "". The other callers need the same renaming, and the Rest nesting goes away. A test should check that schulOrt equals Ort and that the address string is unchanged for full, street-only and empty profiles.